Every array descriptor subclass repeats the same three ServLink stream members: write a value, read a value, and the type-id write that is unsupported for arrays. The copies are identical, so fixes risk drifting apart. This behaviour should be defined once and shared by every array descriptor.

Right now the base descriptor class declares WriteValueToStream, ReadValueFromStream and WriteServlinkTypeIdToStream as abstract. The subclass holding the range-limit logic overrides them, and so does the one exposing the _deviceDataType property. Both do the same thing: read and write delegate to DeviceDataType, and the type-id write throws NotSupportedException. The base already reaches DeviceDataType, so nothing stops it from holding these bodies itself.

I'll turn the three members into concrete, non-virtual methods in the base and drop the overrides. I'll also fix the stale base comment on WriteServlinkTypeIdToStream, which still talks about serializing the array size, to say it is not supported for arrays. Because the methods are no longer abstract or virtual, any other subclass that still overrides them won't compile, so I still need to check the remaining subclasses. Tests should confirm that reads and writes round-trip through the device data type, and that the type-id write still throws NotSupportedException.